In the one-by-one payment form, the main 生成文件 button makes its file through the one-by-one file dialog. The buttons that belong to individual panels (collection, disbursement, expense reimbursement and transfer by sub-corporation) open the corporation file dialog instead. Files made from those panels therefore probably do not become one-by-one batches and cannot be reopened in this form with their lines intact. Each panel's own make-file button should produce a proper one-by-one batch, stored as such, whose lines come back in the right list when the batch is reopened.

Today each panel's make-file handler validates its inputs, totals the amounts and then builds a CorporationFileForm. It passes the panel's list view, the total and two integer arguments, sets useType and shows the dialog. The main path goes through FileForm_OneByOne instead. The existing test fills that dialog's note, file name and path and clicks buttonOK. So the same form currently has two ways to write a file, and the per-panel buttons use the one made for the corporation tool. That is probably why their batches are not stored with the one-by-one type and do not reopen here.

The direct fix is to have those four handlers build FileForm_OneByOne. I will keep the total, the two integers and the useType assignment as they are. FileForm_OneByOne takes an ArrayList of list views, so I wrap the single panel list in a new ArrayList. The comments in these handlers stress that the list itself, not a copy, is handed over, and wrapping keeps that true. I could instead teach CorporationFileForm about the one-by-one type. That would duplicate the writing and storing logic the one-by-one dialog already has, and the two paths would keep drifting. One comment notes that the column indexes read must match the sub-item order built when lines are added. I still need to check that FileForm_OneByOne reads each panel's columns the way CorporationFileForm did, and that it reads the two integer arguments (2,2 for most, 2,1 for the sub-corporation transfer) with the same meaning.

The validation branches that return before the dialog stay untouched, so empty or invalid input behaves as before.

For testing, the dialog handler used by the main-path test is an inline lambda. I will move it into a helper that takes the tag, because the new test needs the same steps. The helper should close any dialog that is not a FileForm_OneByOne and return. If a panel still opened the corporation dialog, the test would then fail on its assertions instead of leaving a window open that blocks the run or leaks into the next test. The click on buttonOK stays deferred with BeginInvoke, so the success message it raises is answered by the runner too.

The new test drives the collection panel. It adds two lines of 10 and 20 and presses buttonMakeFile_Click_AuthrizePanel_ShouKuan. It checks that the success message reports the file name, a count of two and a total of 30.00, and that the stored batch has hdata_type pPublicOneByOne. It reads the written file in gb2312 and expects seven pieces when split on line breaks, five more than the two records. On the second record line it checks order type 3, payer P6204000002, amount 20.00, and the payee account and name at fixed field positions. Then it reopens the form with the batch key built from hdata_time and batch_num. It expects two rows back in listViewExDev_PanelAuthrize_ShouKuan, with the first row's cells exact, and labelTotal reading 各类型制单总数:2. The reopen step is the part that shows the batch really belongs to this form.

This test only covers the collection panel. Disbursement, expense reimbursement and sub-corporation transfer get the same constructor change, and they probably deserve similar round-trip tests once I confirm their column layouts line up with what FileForm_OneByOne expects.